The index screen's menu offers no way into the nation (league) screens. Players cannot reach nation selection, the nation overview, the member list or the message log from the index panel. Add these entries so the nation features are reachable like the other screens.

Today IndexPanel's Menu enum stops at CityPanel, and the switch in the click handler only dispatches to IndexMain methods such as showCityPanel. There is no entry for the nation screens, so they are unreachable from the index panel. IndexMain is getting showLeagueSelectPanel, showLeaguePanel, showLeagueMemberPanel and showLeagueMessagePanel, each named after its screen. I'll add four matching values to Menu and four cases in the switch that call those methods directly. I'm sticking with the existing one-case-per-screen pattern rather than some generic lookup.

New enum values go after CityPanel, at the end. Any values set in the inspector are probably stored as integers, and appending keeps the existing ones unchanged. The member and message screens open over the current screen instead of replacing it, and that is handled in IndexMain, not here. A test should check that each new menu value calls its matching IndexMain method and that the old entries still go where they did before.